The test helper that auto-answers modal dialogs can handle the same dialog more than once while it is still open. That records duplicate message texts and runs the answer callback repeatedly. Each open modal form should be recorded and answered exactly once.

Every 50 ms, `Boxes` walks `Application.OpenForms`. For each modal `MyMessageBox` it appends `box.Message` and sets `DialogResult`. Any other modal form goes to `answer` when one is supplied. Nothing remembers which forms were already handled. A dialog that is still open on the next tick, for example because it has not finished closing or the callback leaves it up, gets its text added again or `answer` called again. That makes assertions on `texts` unreliable, and repeated callbacks can click or type into the same form twice. The new two-device panel tests probably rely on answering dialogs cleanly.

I keep a `HashSet<Form>` inside the helper and skip a form unless it is modal and `answered.Add` succeeds. Both branches get the same guard. I also skip forms where `InvokeRequired` is true, so the timer does not touch a form owned by another thread. Such forms are not added to the set, so a later tick can still handle them. A test should check that one box produces exactly one entry and that `answer` runs once per dialog.